The boss scripts set and compare Unity physics layers with bare integers such as 10, 11, 12, 13 and 26. Nothing in the code says which layer each number means. The only clue is a stray Japanese comment like "make invincible" next to a 13. This makes the invincibility checks and the layer changes during jump attacks hard to read. It also makes them easy to break if a layer number is mistyped or the project's layer setup changes. Every layer reference in the boss classes should name the layer it means, and runtime behaviour should stay exactly as it is today.

In the Unno boss, the layer is set to 11 when the boss first registers and again while it prepares a jump attack. During the jump-attack preparation the character event object is also moved to 12. When the attack ends, the event object goes back to 10 and the boss to 26. checkDamageMotionPossible refuses damage when the layer is 13. layerControl forces the layer to 26 unless it is already 11 or 13. All of these are raw literals. Sasuke and Seikai have the same pattern, and Seikai also builds a ground linecast mask from 1 << 22 | 1 << 8.

The fix is to refer to layers through the shared LayerManager constants, which the same effort uses across the sibling boss classes. The mapping has to be exact: 10 is ENEMY, 11 is EFFECT_B, 12 is EFFECT_F, 13 is INVINCIBLE, and 26 is ENEMY_AIR_UP. I need to confirm that each constant's value equals the literal it replaces. A mismatch would silently change collisions and invincibility. One alternative is LayerMask.NameToLayer with string names. I prefer compile-time integer constants because they cost nothing per frame, fit the existing int comparisons and setLayer(int) calls, and catch typos at compile time. Another option is a local enum in BossUnno, but that would only repeat the problem in each class instead of sharing one definition.

I leave the control flow untouched. The two jump-attack branches, near lines 351 and 455, get the same EFFECT_B and EFFECT_F substitution. Their landing branches get ENEMY for the event layer and ENEMY_AIR_UP for the boss. The guard in layerControl has to keep both exclusions, so a boss in the effect layer or the invincible layer is not pulled back to ENEMY_AIR_UP mid-attack. Sasuke and Seikai are updated in the same pass so that every INVINCIBLE check reads the same way. For Seikai, this includes the GROUND_THROUGH and GROUND bits in its linecast mask. Other boss or enemy scripts probably use the same literals and still need a look.

This is a pure rename, so a test should pin down that the values do not change. It should assert that each LayerManager constant equals the expected integer, ideally against LayerMask.NameToLayer for the project's layer names. It should also check that BossUnno.checkDamageMotionPossible returns false while the object is on INVINCIBLE. Finally, it should check that layerControl leaves EFFECT_B and INVINCIBLE alone and moves any other layer to ENEMY_AIR_UP.